The round test helper always answers game/GameStart with one fixed response: the shipped home's user data, a weekly high score of 0, and a default curtain call cost. Because of that, no test can start a real round under other conditions. A round within reach of a weekly high score, or a player holding only a few diamonds, cannot be set up. The curtain call tests need exactly those setups. Tests should be able to start a round from an adjusted GameStart answer while existing callers keep working unchanged.

Today the static `GameStart()` in `Round` is private. It builds a JsonObject from a fixed literal with `game_extension` values of 0, copies in the shipped home's `user_data`, and returns the serialized string. `Start()` takes no parameters and always hands that string to `Game.Answer("game/GameStart", ...)` before tapping through the home and the item selection. A caller can only get the one canned answer, and since it arrives as a string, changing a field would mean parsing it again.

I'll make `GameStart()` public and return the JsonObject itself, not a string. A caller can then take the default, set `game_extension` or `user_data["cp"]`, and pass the result in. `Start` gets an optional `JsonObject gameStart = null`. It uses the default when given nothing and serializes with `ToJsonString()` only at the point of answering. Existing calls like `Round.Start()` in the pause tests need no change. I prefer this to adding one parameter per tweak, such as high score or diamonds, because the next test will want some other field, and editing the JSON directly covers every case. `GameStart()` already builds a fresh object each call, so a caller mutating its copy cannot leak into other tests.

One edge case matters. `Start` returns early when a round is already controllable, and then the custom answer is never registered. A curtain call test that depends on its own settings probably needs a fresh round. The new tests should confirm the adjusted values reach the game, for example that the curtain call dialog shows 5,000 as the weekly high score, 10 diamonds held and 5 diamonds cost.